When a color popup in picker mode is opened with a named web color or a system color, the picker does not show that color as selected in its "Web" or "System" list, so the user cannot see which entry is current. Opening it with Navy should select "Navy" on the Web page, and opening it with the Window system color should select "Window" on the System page, without raising a color change. We also want tests covering picking from these lists and the auto-select list box used for undo-style popups, which selects up to the pointer and runs the popup's command with the count.

In the picker's initialisation, the code takes a color, hands it to m_Selector, and then decides which tab to show. It tests whether `color` is a system color, or named and not a system color, and passes that same `color` to SetSelectedColor on nColorListBox1 or nColorListBox2. The method also has the caller's color as `colorOrg`. `color` is probably a derived copy that no longer carries its name or system identity. If so, IsSystemColor and IsNamedColor are false for it, and the code drops into the final else branch. The Web and System lists then never get a selection, even when the caller passed Navy or SystemColors.Window.

The fix is to run those checks on `colorOrg` and pass `colorOrg` to the two list boxes, since that is the value that still knows it is a web or system color. m_Selector keeps receiving `color`, because the selector works on the plain value, and I leave that call alone. I could instead rebuild a named color from `color` by looking it up, but the original is already in hand, so a lookup would only add work and could go wrong where colors share an ARGB value. System colors matter most here: Window's ARGB can match an ordinary color, so only `colorOrg` can place it on the System page and not the Web page.

One edge case is the ColorChanged event. Selecting in a list during InitColor must not count as the user changing the color. The test checks that the change count stays the same after InitColor(Color.Navy), and I need to confirm that SetSelectedColor does not fire it. When the user selects "Dark Orange" in the Web list, popup.Color must match DarkOrange by ARGB, and ColorChanged must fire exactly once.

For tests, I find the picker's lists by walking the popup's controls for a TabPage with the caption "Web" or "System" and taking its first control as the ListBox. The picker test covers user selection and then InitColor with Navy and with SystemColors.Window, checking SelectedItem text on the right page. I also add a test for AutoSelectListBox inside a PopupWindow whose Command is a CountCommand. It uses a subclass that raises the list's mouse move and mouse down. Pointing at the third item should select three items, and pointing back at the first should select one. Pressing on the second item should run the command once with parameter 2 and leave the popup hidden.